Rich-text pieces, rich-text strings and cell fonts that compare equal with == still hash differently, so they misbehave in hash sets and dictionaries. Comparing a piece or string with null also goes wrong. Equal values should hash alike, and null should equal only null.

Today RichTextStruct's == compares _RichString and _UsingFont directly, so a null operand is dereferenced before anything is checked. Its GetHashCode returns base.GetHashCode(), which is per-instance, so two equal pieces land in different hash buckets. The same pattern appears in RichTextString and ExcelCellFont, so all three types need fixing together; a HashSet of equal values should collapse to one. In ==, I first return true on ReferenceEquals, which also covers both operands being null. Then I return false if either side, cast to object, is null. Casting to object avoids recursing into the overloaded operator.

For the hash I XOR the hash of _RichString with the hash of _UsingFont, treating null as 0. That depends on ExcelCellFont hashing from the same fields its == compares, so I change the font's hash to match. RichTextString's hash combines its pieces in order, because its == compares them in order. Tests should check that equal fonts, pieces and strings each collapse to a single entry in a HashSet, and that piece == null, piece.Equals(null) and text == null are false.